The particle material selection in the environment service uses cryptic one-letter local names like m, R and S, which makes the daytime/weather matching hard to read and review. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same, because this is cleanup to make the code easier to maintain alongside similar naming cleanup elsewhere.

ApplyEnvironmentConfiguration returns early when particles is null. Otherwise it asks GetSMaterial for a material for the given daytime and weather, and, if that material is non-null, assigns it to the sharedMaterial of the particles' Renderer. GetSMaterial loops over particleSystemMaterialConfigurations. A daytime match gives priority 100 and a weather match adds 10, and a configuration's material wins only when its priority is strictly greater than currentPriority. Nothing about this is broken. The problem is that m, R and S tell a reader nothing, and the capitalised R and S look like types or fields rather than locals. So I'll rename them to chosenMaterial, particleRenderer and candidate, matching the terrain code where DefTerr is becoming neighbour.

I'm only renaming locals. I'm not extracting a helper, caching the Renderer, or touching the field named material or the method name GetSMaterial. Those changes go beyond naming and could affect serialization or callers. Because the names are local, nothing outside these methods needs updating. The null-check comment, the strict greater-than comparison and the priority values stay as they are. Existing tests should still pass unchanged. A useful test would pin down that a configuration matching both daytime and weather beats one matching only daytime, and that ties keep the earlier entry.